The controls size themselves from hard-coded VGA/QVGA pixel numbers, and the same numbers are scattered across many files. The scroll area in the time picker uses 132/215 and 66/108 directly. These sizes should come from one shared place, so that changing a skin's image size does not mean hunting for literals everywhere.

Right now the time control sets _scrollTop, _scrollWidth and _scrollHeight from literals chosen by DrawingCE.Resolution.ScreenIsVGA. The width is 132 or 66 and the height is 215 or 108. The comment says these are pixel sizes that VGA exactly doubles. The same pattern shows up in the textbox, header, numeric, on/off, button, trackbar, list and panel items. Each file carries its own copy of numbers that really describe image dimensions. I'm moving width and height to the shared DrawingCE.SenseControls enumeration as Scroll_Image_Width/Height in _VGA and _QVGA variants, cast to int. I'm choosing that over a per-class constant because the other controls are being pointed at the same enumeration, and the sizes belong with the images.

The enum members must hold exactly 132/66 and 215/108 so layout doesn't shift. A test should check that on both resolutions. _scrollTop stays as 30/15 because it is an offset, not an image size. The 24-hour branch that follows still needs a look for other literals that depend on these values.